The image editor plugin no longer builds against the current shared IDE and resource libraries. Several names it relies on have been renamed: the sprite type enum members, the window manager's property for the current workspace tab, keyboard key constants and the window close reasons. Other editors (object, font, sprite) are being moved onto the new names, and the image editor must follow so the plugin set builds together. Behaviour should not change. Only bitmap sprites open, a sprite that stops being bitmap closes the editor, and holding the minus key still shrinks the brush.

Right now the image editor refers to eGMSpriteType.bitmap in four places. It uses it to decide whether a sprite opens at all, to close the editor when the "type" property changes away from bitmap, and twice in the save path. There it decides whether to call RecompositeFrames on the GMSpriteAdapter and whether to call FileIO.RequestProjectSave. It also reads m_ide.WindowManager.ActiveTab when it defers editor creation until the layout restore finishes. It uses Key.UNKNOWN as the default for the auto-repeater's key and Key.MINUS in DecrementBrushSize. It passes eWindowCloseReason.NonUserInput when it tears down an existing m_activeDialog or m_confirmDialog before opening a new one. These are the names the shared libraries have dropped or renamed, so the file stops compiling.

The fix is a rename pass that leaves the logic alone. The new names are eGMSpriteType.Bitmap, WindowManager.CurrentWorkspace, Key.Unknown, Key.Minus and eWindowCloseReason.Cancel. I am choosing these to match what the sibling editors now use. The sprite editor compares against eGMSpriteType.Bitmap and reads CurrentWorkspace. The object and font editors close their windows with eWindowCloseReason.Cancel. Going with the same names keeps the plugins consistent. Adding local aliases or shims for the old names would only hide the drift.

Some details need care. The save path tests for two types, bitmap and bitmapStrip, and only the first is renamed. I leave eGMSpriteType.bitmapStrip exactly as it is, so both conditions in the save path still accept the same two types. The open check still treats a null sprite as openable, and I keep that. The comment beside the workspace lookup says the tab is captured early because the active tab can change before the OnCompleteLayoutRestoreDo callback runs. CurrentWorkspace has to keep returning the workspace tab at the moment of capture, and I am relying on it being the direct replacement for ActiveTab, as the other editors treat it.

The close reason is the one spot where the meaning might shift. NonUserInput described a programmatic close. Cancel is now what the other modules pass for their own programmatic closes, whatever the old name was. I still want to look at the dialog close handlers, especially the ConfirmDialog result callback built just after that close. If one of them branches on the reason and treats Cancel as the user declining, closing a stale confirm dialog might fire a negative result it did not fire before. The comments on DecrementBrushSize also name the key, so I update them to say Key.Minus. The note still holds that the repeater polls that key, so binding the command to another key fires only once.

Outside this file, the other editors are already moving to the same names, and further files change with them. Any remaining uses of the old names elsewhere in the plugin still need a search, and so does anything that switches on eGMSpriteType and expects the lowercase members. The attribute and using-directive tidy-ups in the other modules do not apply here as far as this file goes.

A test should pin the behaviour that must survive. A bitmap sprite opens the editor and a non-bitmap type leaves bOpened false. Setting the sprite's type to something other than Bitmap triggers close_image_editor. A dirty Bitmap or bitmapStrip sprite gets its frames recomposited and a project save requested, while a deleted one gets neither. Holding Minus repeats AdjustBrushSize(-1). Opening a second dialog or confirm dialog closes the first one cleanly, without it reporting a user choice.